The material database record type only knows the legacy schema, so the newer steel and timber tables, with a name, grade, yield and ultimate strengths, modulus, density and unit system, cannot be loaded into it. US steels such as A36 then cannot be found by name, and the AISC checks get no yield strength to work from.

Today material_db_record carries only the legacy fields: id, the legacy flag, and the extreme fiber stress values held as value_with_units. The steel and timber tables use a flatter shape. Strengths are plain doubles in the record's own unit system (Pa for SI, psi for AISC), density is in kg/m³, and there are descriptive fields such as standardName, gradeName and specification. I am adding those properties to the same record rather than creating a separate type, so one database list can hold both shapes. For that reason E and density are nullable. Rows that omit density can fall back to a steel default of 7850 kg/m³, which I am adding as a constant on the record. Where exactly the fallback gets applied still needs a look.

Design code should not read raw doubles. I am exposing a computed data property that turns the values into material_standard_data. It is marked JsonIgnore so that it is never serialized back. Only AISC is filled in for now, and only when unit_system is "AISC". The psi yield is divided by 1000 to give a ksi value, and every other unit system gets null. A test should check that A36 loads with the name "GR36" and a yield of 36000, and that S355JR carries the default steel density.